The shared Insert methods on clsDbPOD_ReceiptEntry, and similar data-access methods on other classes, carry a redundant Overloads modifier even though every overload lives in the same class. This adds noise and leaves the style inconsistent across these classes. The declarations should be plain Friend Shared, with identical signatures and call behaviour.

clsDbPOD_ReceiptEntry declares several shared Insert members as Friend Overloads Shared. One is a Sub taking scConnection and an explicit intID. One is a Function taking a transaction that returns the new ID. Another is a Sub taking both a transaction and intID. In VB, Overloads is optional when overloads share a class. Its other meaning, hiding by signature against a base-class member, probably does not apply here, though I still need to check that clsDbPOD_ReceiptEntry inherits nothing with a member named Insert. If it does, dropping the keyword would implicitly shadow by name and change which members callers can reach.

The catch is the all-or-nothing rule. If any Insert declaration in the class keeps Overloads, the compiler requires it on every Insert. So I must find every Insert declaration across all partial parts of this class, including any outside these hunks, and strip the keyword from each. The same applies to clsDbSupplier, clsDbTransactionEntry and clsDbCustomer, which get the same treatment. Parameter lists stay exactly as they are, so overload resolution at call sites should not change. The main check is a clean build with no overload or shadowing diagnostics, and existing callers should still bind to the same overload.